Zooming to an object from the annotation scales tree view goes to the wrong place whenever the current view is rotated (view twist) or the drawing is viewed from a direction other than plan. It also resets other view settings. Zoom-to-object should frame the selected object correctly in any current view orientation. The document locks taken while filling the tree and zooming should also be released.

Right now the zoom handler collects the object's extents in WCS and transforms them by the inverse of CurrentUserCoordinateSystem. It then hands min and max to ZoomWin, which builds a fresh ViewTableRecord and sets its centre, width and height. But a view's CenterPoint, Width and Height are in display coordinates (DCS), not UCS. That only matches when the view looks straight down with no twist. Starting from a blank ViewTableRecord also throws away the current ViewDirection, Target, ViewTwist and other settings.

My fix is to read the current view with GetCurrentView(). I build the DCS-to-WCS matrix from PlaneToWorld(ViewDirection), a displacement to Target and a rotation by -ViewTwist about ViewDirection, then transform the extents by its inverse. ZoomWin should also start from ed.GetCurrentView() and only overwrite the centre and size, so the rest of the view is kept.

Separately, acLckDoc is locked in both the tree-filling routine and the zoom routine but never disposed. I dispose it once the work is done.

A test should zoom to an object in a twisted view and in a 3D (non-plan) view and check that it is framed and the view direction is kept.